The XML doc comments in HexTools are wordier than they need to be. Multi-line summaries wrap one-line statements, and the class summary carries sizing details that are not essential. Tidy the documentation so it is compact and easy to scan, without changing any behaviour.

HexTools documents a pointy-top 81 x 81 axial grid centred on (40, 40). Its class summary spreads over several lines and also explains that a hex of 0.43 units gives a 40-hex arena radius of about 30 units. That figure depends on HexSize and could drift out of date if the constant changes. PosToQR and QRToPos each wrap a one-sentence summary in a three-line block. I want the class comment on a single line, keeping the grid shape, axial coordinates and centre while dropping the derived radius. PosToQR's summary moves onto one line with the same wording.

For QRToPos, the name and signature already say it maps (q, r) to a position, so I am dropping its comment rather than compressing it. I should still check whether anything relies on that doc text, since tooltips will no longer show it. None of the conversion code changes: the rounding, the GridCenter offsets and the constants stay the same. That leaves nothing new for a test to pin down beyond existing round-trip coverage, if there is any.